The end-to-end UI test for a client's profile checks the blog and owner name, then jumps to the balance movements tab. It never checks the "Счета" (accounts) tab. A regression there, such as showing another client's card or nothing at all, would go unnoticed. The test should also cover that tab.

Today the test renders the client page and asserts the "Блог Сидорова" and "Сергей Сидоров" markup. It then clicks the "Движения баланса" nav link and waits for "Списание по обмену", asserting "Обмен отменен клиентом" is absent. The accounts tab is never opened, so its filtering by client is unverified. I'll reuse the same pattern: find the a.nav-link whose text is "Счета", click it inside Act, then WaitForAssertion with the shared wait for the client's masked card "4276 **** **** 1234". Clicking only finds the first link with exactly that text, so the label must match exactly.

The positive check alone would pass even if every account were listed. So I also assert that "5100 **** **** 9876" does not appear. It is probably another client's card in the seeded data, which still needs confirming. I place this step before the balance tab so the existing flow continues unchanged afterwards. No production code needs changing.